The test methods in NGStudio.Tests are named inconsistently. Some use snake_case sentences, some mix PascalCase with underscores, and others are plain PascalCase. This makes the test explorer and failure reports look uneven, and it trips the usual C# naming rules for methods. Every test method name should be plain PascalCase with no underscores, with the words and meaning left as they are.

In this file, four [Fact] methods are named as snake_case sentences. They cover the first-time watch-folder setup (which calls SetWatchFolderSettings), a folder group counting as chosen, SmartMessageManager refusing a check while _bkg_check_active is pending, and the pending MTBF reliability data under the registry key. Other test classes have the same style, along with a mixed form such as FindRules_RecurseLimitsTheSearch_AndMissesGiveNull. None of this is a behaviour problem. It is only a matter of naming convention, so I only touch names. Each name becomes its words joined in PascalCase, so FirstTimeUsageWatchesTheUsersAndThePublicMediaFoldersAndReadsTheChoiceBack keeps exactly the sentence it had. I keep the long descriptive names instead of shortening them, because they are the only record of what each test asserts.

The bodies, attributes and reflection lookups stay as they are. The string "SetWatchFolderSettings" and the field names passed to GetField are product identifiers, not test names, so they must not be changed. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not change discovery. Before finishing, I still need to search for any test filter, CI script or traits list that refers to the old names, and fix it. I also need to check that no two renamed methods in the same class end up with the same name. Running the suite should show the same tests passing under their new names.